The explore data classes carry a pile of alias properties that all read the same fields under different names. ExploreListData alone has `Status`, `exploreStatus`, `Difficulty`, `difficulty`, `SpotRank`, `listChapter` and `ExploreType`/`SkillType`/`type`, and the explore info object has `exploreInfoList` and `IsSecretTutorialDone`. Some, like `mainCost` and `helperCost`, are plainly misleading. Readers can't tell which name is the real one. I want the aliases gone and every explore screen, including the explore list screen, reading the real field names, with no change in behaviour.

The explore list screen reads its data through alias names today. It splits the main list with `exploreInfo.exploreInfoList` and `supportExploreInfoList`. It buckets entries by `a.Difficulty` for difficulties 1 through 5. It checks `data.Status` to find finished runs, and it passes `currentExploreData.listChapter` to `EndExploreAsync`. After that it plays the treasure box with `result.openTreasureBoxdIndex` and hands `Difficulty` to `ShowExploreResult`. The reward button branches on `data.ExploreType`, and the secret tutorial gate reads `exploreInfo.IsSecretTutorialDone`. Every one of these except `openTreasureBoxdIndex` is a one-line getter over a real field: `exploreList`, `exploreListHelp`, `resistDifficulty`, `status`, `idx`, `exploreType` and `isReadSecretTutorial`. `listChapter` returns `m_idx`, and `idx` is the same value through the main property.

The aliases are the problem. They give one field several names, and some names carry a meaning that has nothing to do with the field behind them. `helperCost` returns the area id, `serchPoint` returns the spot id and `eventDate` returns the return time. Deleting them forces every caller onto the names that say what the data is.

I could keep the aliases and mark them obsolete, but that leaves the confusion in place and produces warnings nobody acts on. I'm deleting them and renaming the call sites. This screen is one of several consumers. The explore button's `Set` and its status-sprite helper also move to `spotId`, `resistDifficulty`, `exploreRequireInfo`, `isEvent` and `isFriendHelpOK`. The sprite-name helper is called through `GUI_SpriteName.Instance` instead of `instance`. `ShareExploreDB`'s extra static accessors and `mainPartyIndex` go as well, so only `pos` remains for reaching the database. I'm keeping `eventExploreInfoList`, `IsSecretExplore`, `IsNew`, `StageFlags` and the bonus texts, because they compute or hold something of their own.

Some replacements need care. `openTreasureBoxdIndex` lives on `ExploreEndResult`, which isn't in this batch. Before I switch to `resultGrade` I need to confirm that `resultGrade` exists and holds the same value the old name returned, or the box will open at the wrong index. The request parameter to `EndExploreAsync` has to stay `idx`, the same `m_idx` that `listChapter` returned. The difficulty filter has to keep comparing against `resistDifficulty` so the buckets come out the same. `supportExploreInfoList` mapped to `exploreListHelp`, and I need to keep that pairing. Other callers of the removed names, such as `TelretiaOnlineProc` using `mainCost`/`helperCost`/`uId` for cancel, probably need renaming too. The compiler will list them once the aliases are gone.

A test should build an explore info with mixed difficulties, statuses and types. It should check that the list screen groups entries the same way and flags the finished categories. It should also check that ending a finished run sends that entry's `idx` and plays the box with the grade from the result. Finally, it should check that the secret tutorial shows once only while `isReadSecretTutorial` is false, and that the project compiles with no references to the deleted names.